If the encoder wrapper's constructor fails, it swallows the exception and returns an object with no working encoder. The caller only finds out later, when startEncoding returns -1 or setFileInfo and stopEncoder throw. A failed construction should raise the error to the caller right away.

Today the constructor's catch block is empty. Any exception thrown while setting up the encoder is dropped, and the object comes back half built, with Encoder and possibly Descr still null. The doc comments admit this. startEncoding says it returns -1 for a null Encoder left by a failed constructor, and setFileInfo and stopEncoder warn that they throw in that case. Every method then has to cope with a broken object, and the actual cause of the failure is lost.

I plan to rethrow with a bare throw inside the catch. That keeps the original stack, and no half-built instance can reach the caller. With that in place, the comments about a null Encoder or Descr no longer hold, so I'll trim them. startEncoding still returns -1 for exceptions raised inside it. Callers that construct the wrapper will now see exceptions, so they probably need a look. A test should check that a failing setup throws from the constructor.